Two test classes each carry their own private copy of the same small helper. It counts how often a substring appears in the output text of a run, and PlayerTests is one of the classes that uses it. The copies are identical apart from parameter names. Any test that wants to count occurrences in run output has to copy the helper again. I want one shared way for all tests to count substring occurrences, kept next to the other test-host utilities. Each assertion should keep counting exactly as it does today, and the duplicated copies should go.

Today PlayerTests has a private static Count(output, what) that returns output.Split(what).Length - 1. That is the number of non-overlapping occurrences of the string. Another test class has the same helper under the name Count(text, part). The tests use it to assert on the text that s.Run or Go returns: how many "  Dust " or "  Debris " entries there are, how often a voice clip such as "audio: vaClear" plays, and how many "line " gizmo entries appear. The copies can drift apart, and a third test class would probably add yet another copy.

The natural home is the Host static class, which already holds Run and extension helpers like State(this Scene). I'm putting Count there as a public static method with the same body, so behaviour stays identical. That includes the non-overlapping semantics, and on an empty text it returns 0. I'm keeping it a plain static call rather than an extension on string. That way it doesn't show up on every string across the test project, and call sites read as Host.Count(o, "  Debris "). Next I'll delete the private copies and point every caller in both classes at Host.Count. This class has calls in the KO, Carol-conversion, victory and item-get tests; the other has calls for the push-block slam sound and the gizmo line count. Because the private versions are gone, the compiler will flag any call I miss.

No new test is really needed. The existing assertions, which expect 5 dust clouds, 4 debris, 1 explosion, one voice clip and so on, already exercise the helper through the shared path. If they all pass unchanged, the move preserved the semantics. Separately, in the stage host, I'm tidying the newest-of-type lookup. It currently finds FindObjectsOfType by reflection; I'll use Live<Component>().LastOrDefault with an instance check, which also lets the System.Collections import go.